The BL.Emp.BIZ.CRUD wrappers around the data-layer SelectData calls, including the codBankDFColumn ones, store each result in a throwaway DataTable local and then return it. This noise hides what the methods do. Each wrapper should hand back the data-layer result directly, with no change in behaviour.

In this class, SelectAnyData(pSELECT, pWHERE, pORDER) calls DB.Emp.DAT.SQL.codBankDFColumn.SelectData with a null fourth argument, assigns the result to dt, and returns dt. SelectData(pcbcCode) does the same with three nulls and the code. The local is never inspected or changed, so it adds nothing. I'll return the call's result directly. Argument order and the null placeholders must stay as they are, since they decide which rows come back.

The same pattern shows up in the sibling CRUD classes: cspRemitFee, codDepartName, codCountryData, cspAccNo, basIncomeTaxDetail, salyMainData, and a couple inside try blocks. I'm cleaning those the same way. Some codCountryData methods first allocate a new DataTable and then overwrite it, and that wasted allocation goes too. Behaviour is unchanged, null results included. A test only needs to confirm each wrapper still returns what the data layer returns for the same arguments.